Several files in the framework refer to ResourceManager and ServiceContainer by their short names. This becomes ambiguous or resolves to the wrong type when another type with the same name is in scope. The code should always bind to System.Resources.ResourceManager and System.ComponentModel.Design.ServiceContainer, so the resource and property-dialog code builds and behaves the same whatever other namespaces are imported.

In this file the resourceManager field is declared with the bare name ResourceManager, and so are the resManager parameters of GenerateX and Generate. The type these resolve to depends on the file's using directives. If a ResourceManager type from another namespace becomes visible, probably our own Resources namespace or a referenced assembly, the name becomes ambiguous or binds to the wrong type. I write the full name System.Resources.ResourceManager at each use. I prefer that over a using alias or removing a using, because it needs no change to the file's imports and it matches how InitImageList already constructs the object.

The public Generate and GenerateX signatures keep the same runtime type, so existing callers are not affected. Every other site has to get the same treatment, or the ambiguity stays wherever a short name is left. That covers the other menu generator, HandleBarEditors, SetPropertiesFromResxFile and its helpers, both GetResourceManager overloads, the locals in InitImageList and InitializeComponent, and the ServiceContainer fields and constructions in the property dialog, control and view. There is no behaviour to test. A clean build is the check, and so is a search that finds no unqualified ResourceManager or ServiceContainer left.